The "#Précédent" and "#Suivant" navigation buttons at the bottom right of each wizard page don't match the rest of the interface. They probably render in the default control font instead of the typeface the wizard otherwise uses. Every page's Previous/Next buttons should share that look so navigating between steps feels consistent and polished, with no page standing out.

In this page's setup code, btnPrecedent and btnSuivant are built with object initialisers that set Anchor, Location, Size, Text and UseVisualStyleBackColor, but no Font. They therefore pick up whatever font they inherit, which probably isn't the Trebuchet MS look intended for the wizard, so they look out of place. The pages share the same pattern: identical buttons at (613, 567) and (706, 567), sized 87×23. That means I have to apply the same fix on every page that builds these buttons, not only this one.

I'll give each button an explicit Font of Trebuchet MS at 8.25 points in its initialiser. That keeps the fix local to the buttons and leaves the other controls' inherited fonts as they are. A shared helper for building the nav buttons would be tidier, but every page already inlines them, so matching that pattern keeps the change small and uniform. Location, Size and anchoring stay the same, so the layout shouldn't move. What I still need to check is whether the translated captions that replace the "#" texts fit within 87 pixels in the new font. A check should confirm that both buttons on each page report Trebuchet MS at 8.25 points.